When zoom or pan is reset across several pages, or for a whole song, only the current page's cached display state is cleared. Other pages keep their old zoomed or panned rendering even though their page info is reset. Every affected page should return to its unzoomed view.

In both reset loops, the code walks over pages and checks each pageInfo with IsZoomedOrPanned. For the matching page it calls ResetPageInfo(pageInfo), but it fetches the DataHolder with GetDataHolderForPage(CurrentPage) instead of the page being iterated. So the holder for CurrentPage gets reset again and again, while the holders for the other pages are never touched. Their page info says "not zoomed", but the holder state probably still carries the old transform until something rebuilds it. The fix is to pass the loop's pageNum in both places, so that each pageInfo is reset together with its own holder.

GetDataHolderForPage might return null for a page that is not loaded. I need to check that ResetDataHolder accepts null, since off-screen pages become reachable now.

A test should zoom two pages, run the whole-song reset, and assert that both holders are back to default. It should also check that a non-current page's holder is cleared.